The data-preferences job test sets fields on App.DataPreferences and calls the API itself, so it never checks what a member does in the privacy screen. It should use the privacy settings screen as a member would, proving the toggles load and are saved.

Right now DataPreferencesAreLoadedForTheMemberAndKeptWhenChanged flips App.DataPreferences.PersonalizeAds, sets Newsletters to false, calls App.Api.PutDataPreferences itself, nulls the local value, then refreshes and asserts. That covers the API round trip but not the path a member takes. If the privacy view model stopped loading or saving, the test would still pass. I'll build a PrivacySettingsViewModel and wait with ServiceFixture.Eventually until Loading is false. Then I'll read PersonalizeAds from it, invert that value, and set both toggles on the view model.

Setting the toggles probably saves in the background, so I can't await a save call. Instead I poll App.Api.GetDataPreferences until the server reports the new PersonalizeAds value. Blocking on .Result inside the predicate is acceptable in a test. The closing refresh and assertion on App.DataPreferences stay, which shows the saved value comes back into app state. I'd still like to check whether the view model saves each toggle separately or together, since waiting only on PersonalizeAds could pass before Newsletters is written.